Body growth and perk copying misbehave in several ways. When a bacterium grows, the new tail folds back over the body instead of continuing the line. Starting perks on spawned AI sit far from the head. A hatched spore can copy perks before its body exists, and a perk on a segment the body lacks causes errors. I want growth to extend the body outward and perks to land on real segments without errors. The player tests should cover splitting and spore hatching with perks attached.

Today `BacteriaBase` places a new tail at `lastPos - direction * segmentLength`, which steps back toward the second-to-last point rather than continuing the line. The split test checks segment counts and biomass but not positions, so it never noticed. `SpeciesManager` adds starting perks at `Vector3.zero`, not at the head. `Spore` copies the parent's perks before the child has a body, and the `BacteriaParts` copy loop indexes `bacteria.Segments[segment]` without checking the segment exists. The fixes are to flip the sign, use the head position, skip segment indices past `Segments.Count`, and call `InitializeDefault` in `Spore` before copying.

In this test file, the growth test needs to check that each of segments 3 through 5 sits one `segmentLength` past the previous segment, along the direction from the one before it. Before the split I attach a flagella perk to segment 3 so the copy path runs. Then I assert the child has exactly one perk, keyed at 0, with the flagella type, and that `Engine.Errors` is empty. Checking only `GetPerks()[0]` would have hidden duplicate perks or a wrong index.

For the spore test, I attach a flagella perk to the player's head before laying the spore, so the hatch goes through the perk copy. I also assert that exactly one object named "AIBacteria" exists afterwards. I am not sure what else the hatch creates, so that assertion should probably be checked against what the hatch actually spawns.